When a chest level gives common cards a 0% share, the card split goes wrong. A two-card chest at 0/50/50/0 odds should give exactly one rare and one epic, but it does not today. Chests with zero-share rarities need correct rarities and counts.

In the rarity walk inside TestRandomCard, each split point in listPoint is matched to a rarity by moving index forward against totalCards. The loop then always sets lastPoint to listPoint[i], so lastPoint follows the previous card split instead of the last rarity boundary. When a split lands exactly on a boundary, index probably stays on the rarity that just filled up. The next stretch is then measured from the wrong base. With a zero common share, both rare and epic boundaries fall exactly on split points, so this is the case that shows the fault.

I will stop the unconditional update. Only when listPoint[i] equals totalCards[index] + lastPoint will I move index forward and set lastPoint to that point. The inner advancing loop stays as it is. I should still check that RandomCard.Calculate uses the same walk. The test reuses the chest with odds 0/50/50/0 and two cards, then asserts amounts of one and one and rarities RARE then EPIC. The rarities also check that the zero-share common is skipped.